Monetary amounts in the tax forms and wizards go by several field-type names that mean the same thing: "Money" in some places, "Kwota" in validation checks, and "ObliczoneWartosci" for computed defaults. On page 7 of PIT-36, fields 301–305 and 307–309 are parsed and displayed under one of these names, while their computed values are built under another. This makes it unclear whether amounts are handled the same way everywhere. We want one shared name for monetary amounts across parsing, display, computed defaults and validation. Percent fields should stay as they are.

Page 7 of PIT-36 handles the amount fields 301–305 and 307–309 under FieldType.Money in three places. GetPage formats them for the first load. The edit switch parses user text into a NullableDecimal. The list of FieldUpdate entries returned after an edit formats them again. Fields 306 and 310–312 use FieldType.Percent. The computed getters for P_301 to P_304 in the form model build their defaults with FieldType.ObliczoneWartosci. Validation elsewhere compares against FieldType.Kwota. So one kind of value, a money amount, is tagged three ways depending on where it is touched.

The problem is naming rather than arithmetic. A reader cannot tell whether Money, Kwota and ObliczoneWartosci format or round amounts differently, or whether they are aliases. Any check that compares a typed amount with a computed one under different tags invites doubt. I am settling on a single member, FieldType.Currency, and moving every monetary use to it: computed getters, validation comparisons, page formatting and parsing. The wizard answers move too, and their AnswerType.Long becomes AnswerType.Integer in the same sweep. On this page, that means replacing Money with Currency and touching nothing else.

I could keep Money and map the other two names onto it, since this file already uses it. But Money, Kwota and ObliczoneWartosci mix languages and meanings, and ObliczoneWartosci says "computed" rather than "amount". A neutral English name fits better beside Percent. Leaving aliases behind would keep the ambiguity alive, so I would rather have every caller name the same member.

This page has a consistency rule, which its own comments state. Each field should be shown one way on load and the same way after an edit. The user text and the parsed amount are always updated as a pair. So GetPage, the edit switch and the update list must all move together for every amount field. If I miss one, a field renders one way initially and another way after typing. The Percent entries must not be swept up by a blind search-and-replace. The parse-then-assign order in the switch stays as it is. If the NullableDecimal constructor throws, _p_301_user still keeps the old text. The comment there still says field 301 "is parsed as money", which remains true in substance.

Other places still need a look. I need to check whether FieldType still has Money, Kwota and ObliczoneWartosci, and whether any other page or form references them. I also need to see how NullableDecimal equality and ToString depend on the field type. If the old members formatted or rounded differently, merging them changes output, and the validation comparisons could pass or fail differently. The model comment that says "compared as a Kwota amount" will be stale and is worth rewording.

A test should set field "301" through the edit path with a valid amount. It should then assert that GetPage and the update list give the same string for it, and that GetUserValue returns the typed text. It should also feed invalid text, confirm the constructor throws, and check that the previous user text stays. For a computed field left empty, it should check the shown value, for example P_301 floored at zero per its doc comment. Finally, a percent field such as 306 should format exactly as before.